The OptiServer addresses for the REST, API and WebSocket endpoints are hard-coded, so the extension can't be pointed at another server without rebuilding it. Also, the periodic block-list timer never fires after setup. Hosts should be configurable and the timer should run.

Right now the OptiServerLib initializer fixes HttpHost, ApiHost and WSHost to literal deploy URLs. Any change of server means a new build. I want to read each value from the application's appSettings under its own key (OSHttpHost, OSApiHost, OSWSHost) and fall back to the existing literal when the key is missing. That way current installs behave exactly as before. I'm keeping the three keys separate rather than deriving them from one base URL, because the HTTP host and the WS/API host already differ and the WebSocket one uses a different scheme. An empty string in config would not trigger the fallback, since the null-coalescing only covers null, so probably worth a look or a note.

BlockTimer is wired to OnBlockTimedEvent with AutoReset true, but it is left disabled, so the block-list handling never runs on its own. I'll enable it there. I should check that nothing else was meant to start it later, which would double-start it. Tests should cover the fallback when keys are absent, the override when keys are present, and the handler firing repeatedly.